This test has two retry loops that do the same job: press button57 up to three times until some field shows a value, pumping messages between presses. They differ only in which field they watch (label684 after a write, textBox53 after a read). I want that press-and-wait logic kept in one place, so any later change to the retry count or wait applies to both steps alike.

Right now the test first sets comboBox19, textBox53 to "50" and clears checkBox83, then presses button57 in a loop. The loop runs at most three times, stops once label684 is no longer empty, and calls main.Pump(5000, …) after each press. Then it clears textBox53, checks checkBox83, and repeats the same loop, this time watching textBox53. The comment already explains why the retry is there: the program reads the reply after a fixed wait, so under load one press may not be enough. Having the loop twice means the bound of 3, the 5000 wait, and the handler name can drift apart without anyone noticing.

I'll write a local function, PressUntilShown, that takes a Func<string> for the watched value. It checks that value through main.Ui before each attempt and uses the same delegate as the Pump condition. A local function fits better than a class-level helper because only this test needs it and it uses main directly. Behaviour stays the same: up to three presses, each followed by a wait of up to 5000, and no press at all if the value is already non-empty. The assertions after each step are untouched. They still check the 01 06 00 A3 13 88 frame, the success text in label684, and "50" in textBox53.